Views bind the TooltipDescr of WBButtonCheckBoxColumn with {Binding ...}, which fails because the property is a plain CLR property. A binding can only target a dependency property. The bound tooltip should work, and the rows should still get the Binding so they can resolve it per row.

Today TooltipDescr on WBButtonCheckBoxColumn is an auto-property of type object. Its comment says a non-empty string is shown as is and a Binding is resolved against the row. When a view writes TooltipDescr="{Binding ...}", the binding markup extension only sets dependency properties, so that use fails. I need to register TooltipDescrProperty and back the property with GetValue and SetValue.

There is a catch. Once a Binding is applied to a dependency property, GetValue returns the bound value against the column's own data context, not the Binding object. The row code expects the Binding itself so it can evaluate it per row. So the getter first asks BindingOperations.GetBinding for the property's binding and falls back to GetValue when there is none. Plain strings still come through unchanged.

WBTemplateColumn gets the same change, and WBAutoCompleteColumn's ItemsSource becomes a dependency property. A test should pin down two things: a string set directly comes back as that string, and a property set by a binding hands back that Binding.